Tapping a lot or building while a battle is running still opens the build or upgrade dialog, even though building should happen only in the build phase. Tapping a fully upgraded, undamaged building also opens an upgrade dialog that has nothing to offer. Taps on world objects should act only during the build phase. A maxed-out building should open nothing unless it is damaged, in which case the repair dialog should still appear.

Today GUIManager.Select gives the tap to the console, then to an open hover modal or hovered button, and otherwise calls Select on whatever _hoverObject is, with no check on GameManager.phase. So a tap during Battle on a lot opens BuildStructure. PlayerStructure's select handler shows the repair dialog when the building is damaged and otherwise always calls GUIManager.ShowUpgrade, even when Selectable() is false. I'll add a phase check so hovered objects only get the tap when phase is Build, and guard the upgrade branch with Selectable(). Damaged buildings keep the repair path, so a maxed battery can still be repaired. I'm checking the phase in the shared Select path rather than in each hoverable, which seems simpler and covers lots and buildings alike. Both doc comments need updating to match.

In the tests I'll pin down three things. After building on one lot, I look at Lot_3, wait until the phase is Battle, tap, and expect no BuildStructure screen. After the battery is maxed, a tap should log no engine errors and open no UpgradeBody. Damaging Battery_R2, setting money to 80 and tapping should show "Repair for $ 50" in RepairBody. Separately, the title-screen checks in these tests and in GameTests now read ConsoleBody for "Welcome Commander. Tap to activate defense tower." instead of ConsoleTitle "CALDERA". That probably reflects a console change made elsewhere.